The quest trigger methods in QuestMgr are hard to read and easy to break. Their optional nb01Operator parameter defaults to a bare 2, and only the doc comment tells you that this means GreatOrEqual. If the Operator enum is ever reordered, the defaults quietly change meaning. The comparison results in Trigger and Trigger2NB are also held in a variable called b, which says nothing about what it holds. I want the defaults to say plainly which operator they use and the flag to have a clear name, with quest progress behaving exactly as it does today.

Trigger, Trigger2NB and TriggerAtScene all take an optional nb01Operator that defaults to the literal 2. The summary above Trigger says the defaults are nb01 -1 and GreatOrEqual, so 2 is probably meant to be Operator.GreatOrEqual. The switch statements compare that int against cast enum cases such as (int) Operator.GreatOrEqual. Only the defaults skip the enum and use a raw number. In Trigger's Set branch and in Trigger2NB's nb02 check, the outcome is stored in a bool named b. Trigger writes process when b is true. Trigger2NB skips to the next slot when b is false.

The problem is readability and fragility, not wrong behaviour. A reader has to trust the comment to know what 2 means. If someone reorders or inserts a value in Operator, every caller that leans on the default starts comparing differently, and nothing flags it. Writing the default as (int)Operator.GreatOrEqual ties it to the enum member itself. That works as a default parameter value because an enum cast to int is a compile-time constant. I am keeping the parameter as int and not switching to the Operator type. The switch cases already cast to int, and existing callers probably pass ints, so changing the signature would ripple out to call sites for no gain in this step.

For the flag, I am renaming b to passed in both methods. It holds whether the event value passed the operator comparison, and the name should say that. The renames are local to each method body, so nothing outside changes.

There is one point to verify before calling this a pure refactor: that Operator.GreatOrEqual really has the value 2. The comment strongly suggests it, but I still need to look at the enum definition. If it differs, today's defaults are not GreatOrEqual at all, and this change would alter behaviour for every call that omits the operator. Besides the defaults and the renames, nothing else moves. The switch arms keep the same comparisons. Operators without a case still leave passed false, so Trigger leaves progress unchanged and Trigger2NB skips the slot. The null-slot skip and the save on every change also stay as they are. Callers need no edits, since the parameter names and types are unchanged.

A test should pin the default. Calling Trigger with only a questId on a Set-type quest should behave like an explicit GreatOrEqual. So nb01 equal to maxProcess, or above it, should update process, and a lower value should not. Trigger2NB should keep its current results for each nb02 operator. With the event value on the left, SmallOrEqual with event 500 against a quest nb02 of 800 should still pass, matching the example in its comment.